Several scripts carry redundant conversions, such as `ToString()` on values that are already strings and `as GameObject` or `(GameObject)` casts on generic `Instantiate` results. They clutter the code and trigger analyzer warnings. Remove them across the project without changing any gameplay behaviour.

In `GenericAIScript`, the branch that decides how an enemy moves tests `path.ToString().Length` and `path2.ToString().Length`. The same fields are concatenated straight into the `GameObject.Find` lookup, so they are probably plain string fields, and `ToString()` on a string just returns itself. I'll test `path.Length` and `path2.Length` directly. That keeps the three cases as they are: path only flies once and ends in `RemoveFromGame`, both paths chain into `MoveToPath2`, and an empty path starts no tween. A null field would throw in either form, so nothing changes there. I'm not adding `string.IsNullOrEmpty`, because that would quietly change null handling, which is outside a cleanup.

The same sweep touches other scripts. Generic `Instantiate` already returns `GameObject`, so the casts are dead weight, and string concatenation doesn't need an explicit `ToString()`. A check should confirm that enemies spawned with one path, two paths and no path still behave as before.